When one segment fails during a category's segment import, the rest of the import misbehaves. The per-segment transaction is rolled back, but the session keeps stale or half-modified entities, so later segments and the stale-segment cleanup act on corrupted state. One bad segment should only affect itself.

Right now `existingSegments` and `category` are loaded once before the loop, and each DTO runs in its own transaction. In the catch block I call `tx.RollbackAsync()`, count the failure and record the error, but the NHibernate session still holds whatever the failed iteration changed or attached. Those dirty or transient objects can get flushed by the next segment's commit. The entities in `existingSegments` and `category` are also tracked by that polluted session, so later matching and the stale-segment deletion run against inconsistent objects.

My fix is to clear the session after the rollback, re-get the category by id, and reload the existing segments by the ids captured beforehand. Reloading by id instead of re-querying by category keeps the list's meaning unchanged: segments added earlier in this import stay out of it, so the matching and deletion behaviour does not change. I'll update the comment above the initial query to say this. A test should make one middle segment fail and check that later segments import correctly and that stale-segment deletion still works.